CombatTests and GamePlayFlowTests each carry their own private helper that sets up a returning player who has finished both tutorials and loads the GamePlay scene on a chosen level. The two copies duplicate the same PlayerPrefs setup and can drift apart. Any test built on the GameTest base should be able to start gameplay the same way from one shared place.

Right now CombatTests has a private static Play(int level = 1). It sets NewPlayer1 to -7, NewPlayer2 to -1 and levelID to the level. Then it loads GamePlay and returns the live PlayerAircraft. GamePlayFlowTests has the same setup but returns the live GameUI instead. Both classes derive from GameTest, so I'll move one protected static Play into the base class, next to Load and Live. It will keep the default level of 1 and return the hero, which is what CombatTests already expects. CombatTests then just drops its local copy.

The flow tests want the UI, not the aircraft. Each of their call sites becomes Play(n) followed by Live<GameUI>(). I prefer that to a second base helper or a generic return type, because the lookup is trivial. Nothing about behaviour changes: the existing combat and flow tests should still pass, which is what shows the shared setup is identical.